The status line printed by the test harness misreports the boss. Once the boss wakes, the line should say "awake", but it keeps saying "asleep". The log is how playthroughs are checked, so a wrong boss state hides whether the wake-up trigger actually fired.

The status printer decides "asleep" or "awake" from whether any Activeboss object exists at all. That only works if the wake-up path destroys the Activeboss component. Waking probably now just disables the component and leaves it on the object, so the lookup still finds it and the line always says "asleep". I want the check to reflect whether the component is active. The simplest fix is to keep the same FindObjectOfType<Activeboss>() lookup and read its enabled flag, instead of adding a separate field or asking Boss_behavior for state it may not track.

There is one edge case. If some path still destroys Activeboss, the lookup returns null and reading enabled throws. Because of that, I need to confirm that the wake logic disables the component and does not destroy it. A test run should show "asleep" before the player reaches the trigger and "awake" afterward, with the rest of the status line unchanged.